The presenter panels (the report panel, slice settings, mesh check, generation settings and others) call their shared base-class and event-bus operations through long hexadecimal names. Nobody reading a panel can tell what it does when it subscribes to changes, refreshes its state, starts, cancels or finishes a background job, reports progress, or publishes a change message. That makes every panel hard to review and easy to break. I want these operations to have descriptive names everywhere they are declared, overridden and called, with behaviour left exactly as it is today.

Right now the report panel's constructor loads settings, subscribes to ChangedEventArgs on the EventBus through an opaque generic method, and then calls an opaque protected override to set its initial state. The same override runs from OnChanged and from the binding handler. The run handler follows the ggg flag. If it is set, it calls an opaque cancel method and returns. Otherwise it fills the orientation settings, calls an opaque begin method and starts RunOrientation with an opaque progress callback. If the result is not BackgroundWorkStarted, it calls an opaque finish method with null, which is the same call the completion delegate makes on the UI thread. Nothing is broken at runtime. The problem is only that these names say nothing about what the calls do.

I'll give them names that match their roles: AddSubscription and Send on the bus; RefreshPanel, BeginJob, CancelJob, FinishJob and ReportJobProgress on the presenter base; ShowResultMessage and Launch on the active view. I'll rename each one at its declaration and at every caller and overrider together, rather than adding readable wrappers beside the old members. Wrappers would leave two names for one operation. RefreshPanel is a protected override, so any overrider I miss will fail to compile against the renamed virtual, and the compiler will list the remaining sites for me.

One thing needs checking before I collapse names. In SliceSettingsPanel, the fallback path after a failed StartConversion calls a different opaque finish member than the completion delegate does, while the report panel uses one member in both places. I intend to map both to FinishJob. I have to confirm they really are the same member or overloads with identical behaviour first, otherwise the rename would quietly change what that path does. The bus's generic Send and the overload without explicit type arguments in MeshCheckPanel also have to resolve to the same method after renaming.

Tests should show that behaviour is unchanged. The constructor should subscribe once and refresh once. The run handler with ggg set should cancel and nothing else. A RunOrientation or StartConversion result other than BackgroundWorkStarted should lead to a finish with null and no completion callback. A change event should trigger a refresh.